When I deep-copy any inventory transaction (sale, purchase, returns, purchase order, requisition, SRV, SIV or transfer), the copy's totals are not its own. Setting a discount on the copy does not give the right total on the copy, or it alters the original's total. Each copy must total its own cart items and discount, and the original must stay unchanged, so that edits to a copy cannot corrupt the source document.

Each transaction type has its own DeepCopy, which is why the test has to call it by reflection across all nine types rather than through the base class. The copy does not recompute its totals from its own state. Probably its total-tracking is still wired to the original: the CartItems collection is shared, or change handlers are still subscribed on the original's items and charges. So a discount applied to the copy either never reaches the copy's TotalAmount or changes the original's. I need to check how each DeepCopy builds the new instance and re-establish the copy's own subscriptions or recomputation, preferably in one shared place in InventoryTransaction so the nine subclasses don't each carry the fix.

The test sets up a current ActivitySession, gives every original one cart item of three units from a stock of 20, 20 and 10, which totals 60. It then copies, sets Discount to 10 on the copy, and asserts that the original's total is still 60 and the copy's is 50. TypeName goes into the assertion so that a failure shows which type is at fault.